The code that builds email settings from the global app settings snapshot no longer compiles. EmailSettings now takes differently named parameters, such as SmtpProviderId, MailAddress and EmailUsername, and it also expects a recipient list. The settings-to-EmailSettings conversion needs to match the new shape, so the build works again and email configuration keeps flowing through unchanged.

The extension method reads the from address and the from display name from the snapshot. If the display name is empty, it falls back to the address. It then calls the EmailSettings constructor with camelCase named arguments such as emailSmtpProviderId, emailMailAddress and emailUserName. EmailSettings now probably takes a positional record-style parameter list with PascalCase names, and it adds a Recipients parameter. So those named arguments no longer bind. I keep named arguments rather than switching to positional ones, because with nine same-ish parameters, two of them booleans, positional order would be easy to get wrong silently.

The mapping itself stays the same. The port still defaults to 587 when GetEmailPort returns null, and the MailAddress construction is unchanged. The snapshot has no concept of recipients, so I pass an empty collection. Callers that send mail probably supply recipients elsewhere, and that still needs a look. A test should check that every snapshot value lands in the matching property, that the port falls back to 587, that an empty display name uses the address, and that Recipients is empty rather than null.